Creating an animation playback leaves its starting position implicit, so nothing at the call site says where playback begins. Every playback, including the Botwoon head that starts on its Hidden segment, should state its starting place so behaviour stays predictable and readable.

Today `BotwoonEnemyState` builds `HeadPlayback` from `BotwoonAnimations.HeadStartingWith(BotwoonHeadAnimationSegment.Hidden)` alone, and the constructor picks the start on its own. The playback API is changing so that the caller gives the start position, probably through a required argument. This initializer therefore has to name `AnimationPlace.StartOfAnimation`. That keeps the head where it begins now: at the front of the Hidden segment, as the doc comment above the property says. I could add a default parameter instead, but that would bring back the hidden choice this work is meant to remove. The other construction sites, such as SporeSpawn's body playbacks, need the same explicit argument.

Nearby churn comes with it. Some state holders now read `Playback.Value`, and beat helpers take a lower-case `duration` named argument. Any Botwoon code that reads `HeadPlayback` or builds beats still needs a check that it compiles. A test should pin down that a newly created Botwoon state's head playback sits at the start of the Hidden segment.